Saving contact preferences for a client or installer contact crashes when no project name has been entered, because the empty name is trimmed before it is stored. Saving should succeed with the name left unset, and an open project's name should not be changed.

Right now, for client and installer contacts, the save path calls ProjectName.Trim() before handing it to WritePreferenceValue. When ProjectName is null, that throws a NullReferenceException and the save fails. In the Project preference branch, the open project's Name is compared with the untrimmed ProjectName. A null ProjectName would differ from any real name, so if the first Trim() did not already throw, the code would call ProjectName.Trim() again and throw there.

I'll use the null-conditional operator so a null name is passed on as null. I also want the project-rename branch to skip when ProjectName is null, so a missing value never clears or overwrites the open project's name. WritePreferenceValue now receives null, and I still need to check that it handles that. A test should save with ProjectName null for both preference types, with a project open, and confirm there is no exception and the project name is unchanged.